Several core names in the game client are short, meaningless identifiers. The table loader's two methods, the Gaple text-key and sound-key enums, and the network client used to send game commands all have names that say nothing about their purpose. Even the doc comments have to refer to them by those names. This makes the table-loading contract, the sound lookups and the send calls hard to read, search and maintain. These types and members should get descriptive names that say what they do, with every caller and comment updated, and the client's behaviour left unchanged.

Today `GameRes.te` loads a `TextAsset` from Resources by table name and parses it into the shared `_rows` field. It accepts `async` and `fromDownload` flags but ignores them. `tf` then casts `_rows` back to `List<TRow>`. That is why each `te` call has to be followed directly by its own `tf` call. The Gaple enums `o` and `br` carry text ids and sound row numbers. `br` in particular maps `CLICK` to 0 and `UICLOSE` to 1 as row positions in GapleSound.json. Sends go through `ng.Send`. None of these names tells a reader any of this, so I am giving them descriptive ones: `LoadTable`, `GetRows`, `Game42TextKey`, `Game42SoundKey` and `NetClient`.

I am keeping this a pure rename. I could also make the async and download flags do something, or stop passing rows through one shared field. Either would change behaviour, and the load-then-read pairing would still need a separate look. I am also not keeping the old names as forwarding aliases, because that would leave two spellings in use and defeat the purpose. The enum members and their numeric values must stay exactly as they are. `GetSoundName` indexes `soundItems` by the cast value, and `GetText` matches ids by value, so only the type names change.

The rename has to reach every user. That includes `LoadTables`, where the paired load/read calls happen, and `GetText`, `GetLocalizedText` and `GetSoundName`. It also includes the `ng` call sites in other modules, such as the login flow and the Game6 and Game7 roots. I will update the class summary and the `LoadTables` comment too, so they describe the pair by its new names. The build is the main check. A test should confirm that loading a table and then reading its rows still returns the parsed rows, and that `CLICK` still resolves to row 0's sound name. The play and auto-play sends should still use the same command ids.